Symbolic differentiation does not handle expressions like transpose(x) when differentiated with respect to x itself, so gradients of matrix expressions that contain transposes come out wrong or are not simplified. The derivative of a transposed variable should be recognised and simplified so that matrix-product gradients come out correct.

The rule table already knows how shuffledims propagates a direction through $diffmul, and it has $adjoint rules for transpose and copy. It has no $diff rule for transpose(x) with respect to x, though. Now that the matrix-product rule in RecursiveDiff moves the transposed factor to the left, producing b^T * da, a transpose of the differentiated variable can show up in the result. Without a rule it stays as an unresolved derivative. I am adding a $diff rule that replaces it with 1, next to the existing adjoint rule and with the same rulesFlags. The factor then collapses in the product, much as a*1*b does.

This relies on the transform elsewhere no longer folding transpose of a matrix-typed Variable into the bare variable. That fold would lose the transpose before this rule could matter. It still needs checking that returning 1 is sound wherever $diff is used as an elementwise factor and not inside a matrix product. A test should differentiate a*b in a with matrix operands and expect b^T, and also check that scalar products are unchanged.